Across the grid screens, the code that reads the new-row position dialog's result compares it against the bare numbers 0 and 1 for "insert before the current row" and "insert after it". A reader can't tell what those numbers mean without a comment, and the meaning is repeated in many places. The position choices should be referred to by name everywhere, with paste and insert behaviour left exactly as it is.

In this file the copy and move paste paths check whether objDlg.nDialogResult is 0 or 1 before pasting. Any other value only clears bCopyOrMove and stops Dotimer. The new-row path switches on the same field, where 0 calls InsertGridNewRow(nRow) and 1 calls InsertGridNewRow(nRow + 1). The meaning of 0 and 1 lives only in comments, and the other screens repeat the same literals, some with Japanese or "Before"/"After" comments. Common.NEW_POS_SELECT already names these positions with NEW_ROW_POS_BEFORE and NEW_ROW_POS_NEXT. I'll reference those members and cast them to int, because nDialogResult is an int. Changing the dialog's field to the enum type would reach into the dialog and every caller, and that is more than I want here.

This only works if NEW_ROW_POS_BEFORE is 0 and NEW_ROW_POS_NEXT is 1, so I need to confirm that in Common first. Enum members cast to int are constants, so they are valid as case labels in the switch statements. The same replacement goes into every screen that reads this dialog, including the ones that store the result in nNewPosIdx or a bNameArea flag. Tests should check three things: before and after still paste or insert at the same grid rows, the cursor offset is unchanged, and any other result still cancels and only clears the copy state.